Three state changes in the save manager don't reach where they should. Unlocking a task isn't persisted right away. Resetting the daily interstitial flag doesn't tell anyone listening. The routine meant to save the current vehicle's durability does nothing. All three should take effect and stick.

The task-unlock method deducts money with CutMoney and calls UnlockTask, then returns without writing the save. Quitting before some later save loses the unlock, possibly after the money is already gone. Calling SaveData() at the end commits the charge and the unlock together.

RefreshShowInterstitialDay resets the flag through PlayerPrefsTools.SetIsShowShowInterstitial(false). It never raises OnShowShowInterstitialDayChange, so UI or ad logic that caches the value stays stale until the next check. I'll invoke the event, null-guarded as elsewhere, after the flag is set so handlers read the new value.

The vehicle routine checks VehicleManager.Instance.CurVehicleData but has an empty body. It should call SaveCurVehicleDurableInfo, and the CurVehicleData check still covers having no current vehicle. I still need to confirm that SaveCurVehicleDurableInfo persists the data itself.

Tests should cover three things. An unlock should survive a reload. A subscriber should fire once per daily refresh. Durability should be saved only when a vehicle exists.